The check that tells a portable save directory's configured name is still an untouched default compares setting default kinds using the old enum member names. The enum has been renamed, so the check no longer builds or lines up. It should recognize literal-default placeholders and randomly generated default names the same way it did before.

When no choices exist, the code treats a configured value as a recognized historical placeholder if the setting's default is a constant and the value equals `DefaultValue`. It treats the value as a recognized generated name if the package's `MinimumPeldedexVersion` is at least 0.9.123, the default is a template, and `DefaultGameName.HasGeneratedShape` accepts the value. The `GameAdapterDefaultValueKind` enum now names these cases `Literal` and `RandomName`, so `Constant` and `Template` need to be swapped for them. The logic stays as it is. I am not adding aliases on the enum, because old names would leave two spellings for one meaning.

Other places that switch on the old members probably need the same rename, along with whatever serializes the kind. That part still needs a look. A test should confirm that a literal default matching `DefaultValue` is recognized and that a random-name default with a generated-shape value is recognized only when the minimum version is 0.9.123 or newer.